Crouching does not make the player any shorter for collisions, so a crouched player still cannot pass under low ceilings or gaps. The crouch should drop the upper part of the body. The player's full 2.2 height from the feet must stay the same when standing.

Right now `coll` is a 0.6 by 2.2 box centred on the object, so it already covers the whole body from -1.1 to 1.1. `collUp` is a smaller box from 0.1 to 0.9 that sits entirely inside it. Crouch probably just turns off `collUp`, and that changes nothing, because `coll` still covers that space. `collDown` is a 0.3-radius circle centred at -0.5, so its bottom is at -0.8. That is above the feet, which is odd for a ground contact. I will split the body into two stacked boxes. `coll` becomes the lower part from -1.1 to 0.1. `collUp` becomes the upper part from 0.1 to 1.1. Together they still span the full 2.2 standing height. Turning off `collUp` then really shrinks the player. I will move `collDown` to -0.8 so the circle's bottom sits on the feet at -1.1. Shrinking `coll` on crouch instead would mean resizing a box at runtime. Two fixed boxes are simpler.

To test this, the headless host needs to hold a 2D input, so `hold` takes an optional y value that is passed on as a Vector2. A test should hold the stick down, check that the crouched player fits under a gap lower than 2.2, and check that a standing player does not.